Disposing the SQLite connection pool can throw ObjectDisposedException when two Dispose calls race, for example during logout while a sync is still running. A second Dispose should finish quietly instead of crashing, and it should still wait for any in-flight command before the lock is released.

Right now, when SQLitePoolData.Dispose(disposing) runs with disposing true, it tries to take m_rwLock for writing. It waits up to m_busyMilliseconds so a command on another thread can finish, and then it releases the lock. After that, UsefulExtensions.ThreadSafeDispose(ref m_rwLock) disposes the lock and clears the field. The trouble is that m_rwLock is read twice, once for the null check and TryEnterWriteLock call and once for ExitWriteLock. If another Dispose is running at the same moment, it can dispose the lock between those reads or while we are inside TryEnterWriteLock, and then we get ObjectDisposedException.

I'll read the field once into a local. Then I'll wrap the enter/exit in a catch for ObjectDisposedException and swallow it, because a lock that is already disposed means the other call has already done the waiting. I'm choosing this over adding another lock around Dispose because ThreadSafeDispose already decides which caller actually disposes. A test should run Dispose on two threads while a command holds a read lock and check that neither call throws.